The vacation order list page refers to enum members that do not match the current vacation definitions. The default date filter and the checks that tell an order row apart when opening or deleting need to use the right names, so the page builds and behaves correctly again.

Right now the list's search setup defaults `Search.DateTypes` to `VacationDateTypes.Insertion`. Both the open handler and the delete handler test `vo.VacationType == VacationTypes.Vacation` before they route to `PageRoutes.VacationOrder` or call `_fdm.Delete(await _fdm.GetById(vo.Id))`. These names probably no longer match the enum members in the vacation VO. The same kind of drift shows up in sibling pages: route constants, employee statuses, once-off kinds and search kinds there are also being aligned to their current names. The fix is to point the default at `VacationDateTypes.OrderDate` and the two checks at `VacationTypes.Order`. Renaming the enums back is the wrong way round, because other code already depends on the current names.

The other branches of both handlers keep handling the non-order rows as they do now. A test should check three things. First, a fresh search defaults to `OrderDate`, with `From` and `To` unchanged. Second, opening an `Order` row navigates to `VacationOrder` with its id. Third, deleting an `Order` row goes through the order delete path. I still need to check the other pages that use these enums.